When a model's ReadFrom decodes a list or dictionary field, the decoder hands back a general type, so every such read needs an explicit cast back to the field's type. If the cast names the wrong element type, nothing catches it until decode time, when it throws InvalidCastException. This happens across many model classes. Reading a list, dictionary, string or byte-array field should give back the field's own type, so ReadFrom can assign it with no cast and a type mismatch fails at compile time. Missing-tag behaviour must stay the same: the passed-in value remains the fallback.

Today ReadFrom passes the field's current value, a tag and a required flag to _is.Read for each list or dictionary field, then casts the result, for example (List<PrimeOperatingRevenue>) or (Dictionary<string, List<ChipDistRsp>>). The comment above those reads says the cast must name the same element type as the property, and that a mismatch throws InvalidCastException at decode time. Some classes also cast plain scalars and strings, such as (Int32) and (string), or write (bool) false, which suggests those overloads were not fully typed either.

The cause is in the decoder's signatures, not the models, so the fix belongs in ProtocolDecodeStream. Its Read overloads for lists, dictionaries of lists, strings and byte arrays should return the static type of the value passed in. The compiler can then infer the type from the field and the caller needs no cast. I'm keeping the value-passing form rather than moving everything to the Read<T>(tag, required) style used for nested structs like CompanyProfile, because passing the current value is what keeps a missing tag from overwriting the default. Inference uses the field's declared type, so it still works when the field is null. The calls that name the type argument explicitly, such as Read<int>(vSceneType, …), have to keep compiling against the new overload. Once the decoder is typed, the models' ReadFrom methods drop their casts on these reads, apart from the (byte) cast on cNetType. The "cast must name the same element type" comment no longer matches the code and needs a look.

Tests should round-trip a model with several list fields, a Dictionary<string, List<…>> field and a Dictionary<Int32, List<…>> field, and check that the decoded values and element types match. They should also check that an absent optional tag leaves the passed-in value unchanged, including a null list.